When I switch to another company in the user management screen, the sub-company grid keeps the rows and selection from the company chosen before. That happens when the new company's connection has no server name. It shows sub-companies that don't belong to the current company and can lead to wrong assignments. The grid should only ever show the selected company's data, or be empty.

GetSubCompanies loads the selected company by glueCompanyId and only does work when its ERP.ERPId equals ENT.SIMINT. In that case it looks up connection information for the current year. If ServerName is non-null, it fetches sub-companies through a custom connection string. When ServerName comes back null, nothing is rebound, and the existing comment admits the grid is still shown with whatever data it last held. For a non-SIMINT company the grid is hidden but still holds the old binding. So stale rows and stale selection survive a company change.

The simplest fix is to set gcSubCompanies.DataSource to null at the top of the method, before any branching. That way every path starts from an empty grid, and I don't have to add a clearing else-branch for each case. The comment about the null-server case needs updating to say the grid stays empty. A test should check that after switching to a company with no server name, the grid has no rows. It should also check that a normal SIMINT company still loads its sub-companies.